The nickname edit panel can show an out-of-date name. If the player's nickname changes after the panel first loads, reopening the panel still pre-fills the old value. Each time the panel opens, it should show the player's current nickname.

Right now the header comment says the current name is read from the SDK once in Awake. OnEnable then copies the cached nickName into input whenever it is not empty. If the name changes after Awake, for example after a successful UpdateName or a later login, the cached field keeps the stale value. Every reopening of the panel shows it. The simplest fix is to call AldeniaManager.instance.aldeniaSDK.getNickName() at the top of OnEnable, so the existing empty check and input assignment run on fresh data.

I'm not patching the field from UpdateName on success. The name can probably change from other places too, and the SDK is the source of truth. The Awake read may now be redundant, but it does no harm, so I'll check it before deciding whether to drop it. I'll update the header comment to match.

One thing to confirm is that AldeniaManager.instance exists by the time the panel is enabled. When getNickName returns an empty string, the input keeps whatever text it already had. A test should change the name, then disable and re-enable the panel, and assert that input.text matches the new value.